The debug wait-time button turns waitCount into hours, minutes and seconds using bare 3600 and 60. Other scripts do the same with time, language and character numbers. These literals should be replaced by the project's shared named values, with the label text unchanged.

The button label in the debug GUI shows waitCount followed by an "h:m:s" breakdown. It divides by 3600 for hours and by 60 for minutes, takes that result modulo 60, and takes waitCount modulo 60 for seconds. The output is correct, but the units live in the literals. The rest of the project is moving to shared definitions in Constant; for example, TimeManager already uses Constant.SECOND_10_MINUTE. So I am swapping the seconds-per-hour and seconds-per-minute figures for Constant.SECOND_1_HOUR and Constant.SECOND_01_MINUTE.

One thing needs care. The "%60" applied to the minute count means minutes per hour, not seconds per minute. Folding it into the seconds-per-minute constant would mislabel it, so I leave it as a plain 60. For the label to stay identical, the two constants must equal 3600 and 60. Constant needs to define them, and I should check that it does.

A quick check should pin down the formatting. A waitCount of 3661 should still read "1:1:1", and 59 should read "0:0:59".